FrameHost has several problems that users run into. On a clean machine, `--register` and `--unregister` fail, because they need the control to be registered already. When the DTM asks to open a function at a particular node, the window opens but the node is not selected. An unknown function name on the command line is not reported as an error. The function list offers data functions, which have no GUI. If the user cancels at the close prompt, the window stays open but its GUI has already been closed. Closing a window can also be blocked by validation of controls the user cannot see or reach. Finally, the reset totalizer panel does not follow device state: it should go up to date when its data changes and refuse resets when the device is offline.

`Main` handles `--register` and `--unregister` by calling `CreateObject("pa45d601_1_00.CDtmGUIControl")` just to get a `Type`. It then looks for methods marked with the COM register or unregister attribute. `CreateObject` resolves through the COM registry, so registering only works once the control is already registered. I can use `GetType(pa45d601_1_00.CDtmGUIControl)` instead. That takes the type straight from the referenced assembly, with no registry lookup and no instance.

The `OpenRequested` handler receives `functionId` and `nodeId` but passes only the function on. I'll give `OpenFunction` an optional node argument so the double-click path in the list stays the same. After `Init`, if a node is given, the frame raises the `NodeSelected` observer event through `m_Dtm.NotifyObservers` with the value `functionId & ":" & nodeId`. Doing it after `Init` matters, because the panel has to exist and be observing before the event arrives. An empty or missing node means nothing is raised.

On the command line, an unknown `args(0)` should be reported on stderr with a non-zero exit code. Today it falls through to the GUI. `FindFunction` returning `Nothing` is the test, and it has to run before the `IsDataFunction` branch. The list box should show only the functions that have a GUI, so data functions are skipped when it is filled.

Window closing needs two fixes.

- **When the GUI is closed.** The cleanup, removing from `m_Windows` and calling `control.CloseGUI()`, sits in `FormClosing`. That fires before the close is decided, so when the cancel prompt is answered with Cancel the window survives but its GUI is already torn down. Moving the cleanup to `FormClosed` ties it to a close that actually happened. The GUI test where a cancelled prompt keeps the window and values should pin this down.
- **Which controls are validated.** Closing probably goes through `ValidateChildren`, and the default check also reaches controls that are hidden or disabled, which a user cannot correct. I'll use a small `Form` subclass that overrides `ValidateChildren` to validate only controls that are both visible and enabled. I prefer this to switching off validation per panel, because the rule belongs to the frame, not to each panel.

The reset totalizer panel is not a DTM panel. The frame already sets its language and routes `ResetEvent` to `CarryOutReset`, but nothing refreshes it. So it probably never picks up its argument rows or the offline state. I'll move that wiring into a public shared routine that takes the DTM and the ActiveX control, and add a handler on the control's `ControlUpdated` event. That handler calls `UpdateCtrl` with `aDtm.GetArguments(aControl.FunctionId)`. Making the routine public lets the tests join the panel exactly as the frame does, instead of copying only the reset handler. The test helper then needs to reach the ActiveX control from the panel through `panel.Parent.Parent`. It is still worth checking that `ControlUpdated` fires both when data changes and when the connection drops.

The reset test should pin down the following:

- The totalizer function combo box offers Totalize, Reset and Preset.
- After choosing Preset, entering 500 and clicking Execute, the device holds 2 in `TOT_SET_TOT` and 500 in `TOT_PRESET_TOT`.
- The invoke finishes, and communication is no longer in progress.
- After `Disconnect` and a pump, `btn_Execute` is disabled.

The other test files moving from `SERVICE_MODE` to `ACCESS_LEVEL`, and setting the access level where service functions are exercised, belong to the same round of changes. They need to keep passing alongside this one.